When a raw-data sector from the data logger fails its checksum, or carries an identifier byte other than the expected one, there is no dedicated error for it. Reading should stop with a clear, localized message giving folder, file and sector number, plus the actual and expected identifier.

The sector exceptions derive from SektorAusnahme. Its constructor takes ordner, name, nummer and a message text, and the existing DatensektorZykluszählerAusnahme already covers a cycle-counter mismatch. Nothing distinguishes a bad checksum from a wrong sector identifier, so a caller cannot report those cases precisely or catch them separately. I am adding two small subclasses. One is for a checksum failure and carries only ordner, name and nummer. The other is for an identifier mismatch and also takes the actual and expected bytes, formatted as two-digit hex. Each one loads its message from Texte.Status, keyed by its own type name, the same way the other exceptions look up their texts.

Each resource string needs a matching entry, with placeholders 0–2 for the checksum case and 0–4 for the identifier case. The readers that check checksum and identifier probably also need to throw these exceptions. A test should check that each message contains the folder, file, sector number and, for the identifier case, both hex bytes.